The device explorer dialog's code is harder to read than it should be. The field that holds the registry hive is named as if it were the local-machine hive, but it holds the current-user hive, and its own comment says so. That invites someone to "fix" the wrong thing. Several category checks and label reads also wrap values in conversions that do nothing, and the groups dialog and a text rectangle have vague names. I want these cleaned up so the code says what it does, with no change to how the explorer behaves or where it reads its colour settings.

The constructor builds its key chain from a field named `_hklm`. That field is initialised to `Registry.CurrentUser`, and its doc comment calls it the current-user hive. So the colour-scheme lookup under Software, then "WelteRex Inc.", then "Connect" (opened writable) already happens under the current user. Only the name is wrong. The fix is to rename the field to `_hkcu` where it is declared and where the constructor opens "Software". The alternative would be to keep the name and point the field at `Registry.LocalMachine`, but that would change where settings are read and written. The writable "Connect" key would probably then fail for normal users. The comment and the null-chain fallback in `SetColorScheme` both describe the current-user behaviour, so I keep it.

The three category helpers each wrap `Get("category").Equals(...)` in `Convert.ToBoolean`. `Equals` already returns a bool, so the wrapper only adds noise and I drop it. In the device-list loop, `label` and `category` are taken through `Convert.ToString(xo.Get(...))` and assigned to `string` locals. `Get` probably returns a string already. If it does, the string overload of `Convert.ToString` just hands its argument back, null included, so removing the call changes nothing. I still need to confirm `Get`'s return type. If it returned object, the plain assignment would not compile, and the object overload would have turned null into an empty string, which could matter for how `label` is drawn later.

The `Convert.ToBoolean(xo.Get("rawpvt"))` call stays. That one really parses a value into a bool, so it is not redundant. The helpers also keep their existing guard on `_devices` being non-null and the selected index being at least zero. A null category would still throw from `Equals`, just as it does now. I am not changing that here.

The local `diag1` becomes `groupsForm`, so the `ShowDialog` / `Dispose` pair and the refresh of `_groupsPart` read clearly. The dialog still blocks, is still disposed, and the groups are still reloaded only when that part exists and is visible. Along the same lines, the list-item drawing code's `text` rectangle becomes `textBounds`, since it is a bounds rectangle and not text. Its position and the `TextRenderer.DrawText` flags stay the same. I also need to search the project for any other reference to `_hklm` so the rename does not leave a broken use somewhere.

A test should show that behaviour is unchanged. The colour scheme should still come from the current-user key path, and it should fall back to the built-in colours when any key in the chain is missing. Each category helper should return true only for an exact "spanse", "spank" or "aviation" match and false when nothing is selected. The device list should still build icons and labels for each entry as it does now.